Printing the product screen puts the navigation buttons, the manipulation panel and the other controls on the paper, because nothing is hidden before the print and shown again after. After an article is added or deleted, the reloaded screen shows the last article, but the lot section can still belong to the article that was selected before. Moving to the next or previous lot can also carry the reference and quantity of the lot just left. The printout should contain only the data, and the lot section should always match the article and lot on screen.

The two print helpers, cacheImprime and apresImprime, have empty bodies. Whatever drives the print probably calls one before and the other after, so every visible control ends up in the printed output. The fix is to fill them: hide wPanelManip, wrapPanel1 and each navigation button (btAcceuil, btQuitter, btClient, btSortie, btFournisseur, btEntree, imgFactureplus, btListEntre, btListSortie, btMouvS, btEnregistrer, btListing, btMouvement, btImprimer) before printing, then make them Visible again afterwards.

The obvious shortcut is to hide wpNav, the panel that holds those buttons, in one step. I am not doing that. The reduced window keeps wpNav hidden, and apresImprime would set it to Visible after the print, so the bar would appear where it should not. Hiding the buttons one at a time leaves wpNav's own visibility alone, so the reduced layout survives a print. The catch is that apresImprime forces every listed control to Visible. If any of them is meant to be hidden in some state, it comes back after a print, so the wpNav case is worth checking by hand. Any button added to the bar later has to go into both helpers, and I will note in a comment why wpNav itself is not hidden.

For the lot section, the save path ends by clearing _QuatiteT and _LotRefbis, closing the connection and calling ChargerProduit. After an insert ('I') or delete ('D'), the reload lands on the last article. _numArticle, however, still holds the previous article, so the lots are probably loaded or kept for the wrong one. Clearing _numArticle for those two manipulations, just before ChargerProduit, should let the lots follow the article actually shown. I will check how ChargerProduit reads an empty _numArticle before relying on this. I leave the update case alone, because the article stays the same there.

btLotSuiv_Click and btLotPrec_Click call MoveCurrentToNext or MoveCurrentToPrevious on myNavLot without resetting _LotRefbis and _QuatiteT. Whatever was captured for the lot just left can then be applied to the new one. I will clear both fields first, the same way the save path already does. The existing empty tbNumeroLot check after the move stays as it is.

Tests should cover four things. A print must show none of the hidden controls, and all of them must return afterwards. In the reduced window, wpNav must stay hidden after a print. After adding and after deleting an article, the lots shown must belong to the article displayed. Moving to the next or previous lot, including at either end of the list, must not carry the previous lot's reference or quantity.